The Java binding wrappers for the Com.Galsazo events and models contain redundant boilerplate. Arguments that are already Java objects are cast to Java.Lang.Object before their Handle is read. Getters store a JNI result in a temporary just to return it. Some members also have empty try/finally blocks. We want these wrappers reduced to direct, readable code that behaves exactly as before, so reviewing and maintaining the bindings gets easier.

In the event class constructors, the data argument is null-checked and then cast to global::Java.Lang.Object before its Handle is taken. Both the two-argument and the three-argument constructors do this, and the three-argument one also takes an int errorCode. The cast only does something if data is not already typed as a Java object with a Handle, so I still need to check the declared type of data. It is probably a Java.Lang.Object or a binding subclass of it, in which case Handle is reachable directly and the cast is noise. The null check has to stay, because a null data must still go to Java as IntPtr.Zero. The ErrorCode getter assigns InvokeVirtualInt32Method's result to __rm and returns it, which I can collapse into a direct return.

The same tidy-up belongs in the sibling binding files. That means dropping the casts on bundle, @params and response, and using plain GetType() in place of ((object) this).GetType(). It also means removing the empty try/finally blocks and the single-use temporaries, and an unused System.Text import. I will not touch the try/finally blocks that really release native_fieldName or keep arguments alive. No behaviour should change: the constructor JNI signatures, the order of arguments and JniHandleOwnership.TransferLocalRef all stay. Tests should confirm that constructing the events with null and non-null data still works, and that ErrorCode returns the Java value.